Activity queries can only be filtered by a single version. Callers such as list screens and GraphQL filters need to narrow activities to any of several versions. When no versions are passed, the query should come back unfiltered rather than match nothing.

Today the activity query extensions in AlraLio.Domain.Activities.Repositories offer a single-version filter that ends in query.Where(x => x.Version == version). A caller holding a list of versions has to chain or hand-write its own predicate. Other query helpers are gaining set-membership filters in the same "In" style, such as activity ids, server names, results, groups and header versions. So activities need a multi-version filter built the same way. I add a generic WithVersionIn<T> constrained to Activity, so it works on any activity subtype query. It returns the query untouched when versions is null or empty, using the existing IsNullOrEmpty helper, and otherwise filters with versions.Contains(x.Version), which EF should translate to an IN clause.

The empty case is the important edge. An empty list must mean "no filter", not "no rows", to match the sibling helpers. System.Collections.Generic needs importing for IEnumerable. Tests should pin down three cases: null and empty both return every activity, and a list of two versions returns only activities whose Version is one of those two.